The company edit page passes its error-message variable by `ref` to `company.Add` and `company.Update`. The business methods are being standardised to return error messages as output parameters, the way `Employee.Update` already does. The page has to match that convention so the project builds and failure messages still reach the user.

Today the page sets `errInfo` and `errMsg` to null and passes them by `ref` to `this.company.Add(this.companyInfo, …)` and `this.company.Update(this.companyInfo, oldName, …)`. On failure it copies the message into `errorInfo`. The business layer's Add/Update for company, and likewise for category, gift, unit, point card and gift exchange, probably now declare the message as `out`. That makes a `ref` argument a compile error. The simplest fix is to switch the argument modifier to `out` at each call site. Keeping `ref` overloads in the business layer would duplicate every method just to avoid touching callers. The null initialisations become redundant but harmless, so I leave them.

The other edit pages also need the same switch in their calls. That covers sms category, the giftshop gift page, basic unit add/update/delete, point card, and the sale page's two out arguments. The inline comment here says Update takes the message by `ref`, which no longer describes the call, so it needs a look. A check should confirm the project compiles. It should also confirm that a failed Add or Update, such as a duplicate company name, still puts the business-layer message into `errorInfo`.